The driver app does not compile against its resource constants class. Activity and fragment code refers to layouts, view IDs, strings, drawables, arrays, raw sounds and an options menu that have no entries there. The options menu is inflated through `Resource.Drawable.itemlayout`, but a menu belongs under `Resource.Menu.itemlayout`. The new tabbed screens, dialogs, menu actions and localized texts also need their IDs so the code can look them up. The resource class should expose every resource the code uses, under the names the code uses, so the project builds and the menu and dialogs work.

Today the resource constants class has a short list in each nested class. Array has `printer_array`. Drawable ends at `taxisystemsmall`, Id ends at `webView1`, Layout at `StartTrip`, Raw at `short_click` and String at `title_paired_devices`. There is no Menu class at all. The activity code already uses `Resource.Id.action_test_update` in its options handler and `Resource.String.str_login` in the login toast. I am also switching the menu inflation to `Resource.Menu.itemlayout`. None of these names can resolve against the class as it stands, so the build fails.

The cause is that resources were added to the project, such as fragment layouts, dialogs, menu items, icons, sounds and Swedish and English strings, but their constants never reached this class. I want each one to appear in the nested class matching its resource type. Values follow the type prefixes already in use: 0x7f06 for arrays, 0x7f02 for drawables, 0x7f07 for ids, 0x7f03 for layouts, 0x7f04 for raw and 0x7f05 for strings. The new Menu class gets 0x7f08, starting with `itemlayout` at 0x7f080000. Within each type the new values continue upward without clashing with existing ones. For example, new ids start at 0x7f070043, strings at 0x7f050069, and layouts continue from 0x7f030010 right after `StartTrip`.

I considered leaving the menu under Drawable, since the old inflation call pointed there. That mixes resource types, and a menu is looked up as a menu resource. Adding a proper partial `Menu` class matches how the other nested classes are built. It has a static constructor calling `ResourceIdManager.UpdateIdValues()` and a private instance constructor, so it behaves like its siblings at runtime. Each static constructor refreshes the values at runtime anyway. The important thing is that the names exist and the types are correct, so calls like `FindViewById` and `Inflate` compile against the right class.

Some edge cases need care. Several string names contain non-ASCII letters, such as `str_ej_pabörjad` and `str_pabörjad`. C# accepts these as identifiers, but the names must match the resource keys exactly. Names are case-sensitive: `dialog_NAV`, `SpinnerTimeScale` and `TIMESCALE_menu_strings` have to be spelled as the code references them. Odd spellings like `acceptOrderIdViev` and `acceptOrderTextViev` have to stay as they are, because layouts and code already use them. Whether `itemlayout` should also remain under Drawable still needs a check against the resource folders.

Alongside this, the activity changes its menu inflation to `Resource.Menu.itemlayout`. Server addresses move out of hard-coded strings and into configurable values. `CarData` holds the web server, update-check URL and update URL, and `Zones` and `Tariffs` expose a public `_strServer`. That work does not touch this class. It does rely on the same activity compiling, so both have to land together.

A test should confirm that the project builds and that the options menu inflates and shows its items. Tapping each action, such as test update, clear history, show clock, show dark and exit, should reach its handler. Each dialog layout should inflate without a missing-resource error. Strings like `str_login` should resolve to their text in both languages. Sounds referenced through `textalert` and `click` should play.